The loop that groups advance-tax rows by place of supply is hard to follow because its index is called `data` and its DataTable is called `drrw`. Both names suggest something other than what they hold. Rename them so the loop reads clearly for the next maintainer. The grouping output must stay exactly the same.

The loop walks `dsATData` through a local alias called `drrw`, using an integer counter named `data`. That counter indexes the current row, looks back one row to get `Currentpos`, and is incremented in two places: once when a row with a blank `pos` is skipped and once at the end of each iteration. Both names mislead. `data` reads like a payload rather than a row index, and `drrw` looks like a DataRow even though it is a DataTable. Because the look-back through `Rows[data - 1]` is the subtle part of the grouping, a clearer name for the index matters most there. I'll rename the counter to `iRow` and the table alias to `dtAT`, which matches the `dsATData` source. Every use of each name has to change together, including both increments, the `iRow > 0` guard and the `iRow == 0 || pos != Currentpos` condition.

This is a pure rename, so I'm deliberately not touching the grouping logic. Skipped blank-place rows are still read as the previous row. Only a group's first row sets `sply_ty`. The last group is still closed after the loop. Whether those rules are right is a separate question that probably deserves its own look. For a test, I'd feed in a set of rows that includes a blank-`pos` row between two rows with the same place, plus a change of supply type within one place. Then I'd check that the resulting `AT_Outward` list, including its items, is identical before and after the rename.